The custodial data download dialog crashes in two situations. If the initial or final date box holds text that is not a date, perhaps because it is empty or half-typed, clicking its search button throws instead of opening the calendar. If the zip download comes back failed or cannot be saved, the completion handler throws and the loading indicator never stops. The calendar should still open when the text is bad. A failed download should be reported without crashing, and the dialog should leave its loading state either way.

Right now TxtFinalDate_Search and TxtInitialDate_Search feed the text box contents straight into DateTime.Parse and assign the result to frmCalendar.SelectDay. Any text that does not parse throws before the calendar appears. I'm switching to DateTime.TryParse and assigning SelectDay only on success. Otherwise the calendar opens on whatever default day it already has, probably today. I'd rather not substitute a fallback date myself, because the existing check against the 1900-01-01 sentinel elsewhere suggests frmCalendar has its own idea of "no pick". The same pattern appears in the portfolio panel helper dialogs, which get the identical fix, so the behaviour stays consistent.

_service_GetZipFileCompleted reads e.Result, wraps it in a MemoryStream, opens it with ZipFile.Read and saves it under _folderPath with a timestamped name. Several steps can throw here. Reading e.Result rethrows the service error. The bytes may not be a valid zip. The folder path may be unwritable. Because StartLoading(startEnd: false) comes after all of that, an exception leaves the dialog stuck loading. I'm wrapping the read-and-save in a try/catch that sends the exception to frmMain.GInstance.WriteOutput, the app's existing output channel. StartLoading then stays outside the try, so it always runs.

To test this, typing garbage into either date box should open the calendar without an exception, and a valid date should still preselect that day. For the download, a faulted completion or an invalid payload should log the error and still end the loading state.